The battle tests sign in as a fresh player through their own private sign-in helper. Other test classes, such as the level tests, now also need to switch the signed-in Google Play player for leaderboard checks. That sign-in behaviour should be available to every test class rather than being copied into each one.

BattleTests has a private static SignIn(GooglePlayerTemplate) that disconnects GooglePlayConnection, sets LocalPlayer and connects again. Load uses it to sign in as "battle_" plus a counter so the battle board holds only this test's scores, and Dispose uses it to restore the player saved in signedIn. The level tests now want to sign in as "level_player" to read that player's arcade leaderboard score after a top-out, then restore the previous player. Copying the three lines there would duplicate them. The shared Scene test helper is the natural home, so I'm moving the helper there as Scene.SignIn.

In this file, Load and Dispose call Scene.SignIn instead. The doc comment about a fresh player becomes an inline comment at the call in Load. Behaviour is unchanged: the same disconnect, assign and connect order. Each battle test still gets a unique player name from the static counter and still restores the saved player on dispose. No new test is needed here, because the existing battle tests still exercise the sign-in path.